The method in callParentBall that cuts the ball's bounce sound short is named "test". The name says nothing about its job and looks like leftover debug code that someone could delete or reuse. It should get a name that describes it, and the bounce sound must still stop 0.2 s after each bounce.

Right now, when the ball bounces off the relevant surfaces or hits "Stepenik" or "Stepenik (1)", callParentBall plays ODSKAKANJE_LOPTE. It then schedules Invoke("test", 0.2f). The "test" method stops that sound. The summary comment already explains this, but the name hides the purpose, so I'll rename it to StopBounceSound.

Invoke takes the method name as a string, so the compiler won't catch a mismatch. Both Invoke calls have to be updated to the new string in the same edit. If one is missed, Unity only logs that the method can't be found, and the sound keeps playing. I should also search the project for any other string references to "test" on this component, such as CancelInvoke, SendMessage or animation events. I could switch to nameof(StopBounceSound) so the compiler checks the name, but keeping the literal matches the existing style and keeps the edit minimal. A play-mode check should confirm that the bounce sound stops about 0.2 s after both kinds of collision.